The TestResult enum's members are being renamed to an upper-case form such as PASS, FAIL, INCONCLUSIVE and NOT_RUN. This file still sorts results by the old mixed-case names, so it no longer lines up with the enum. Update the references so results still land in the pass, fail, inconclusive and not-run buckets, and behaviour stays exactly the same.

In this file, a loop over tempResultsKeeper compares each TestResultObject.TestResult against TestResult.Pass, Fail, Inconclusive and NotRun. It adds each match to the pass, fail, inconclusive or notRun list. Those mixed-case names are going away from the enum, so every comparison has to move to PASS, FAIL, INCONCLUSIVE and NOT_RUN. Other result-sorting code is being moved at the same time, including one spot that used Passed and Failed. Test-case files that set results are changing too, and they should be swept in the same pass, since a leftover old name probably breaks the build.

I only rename and do nothing more. The checks stay as four separate ifs, not else-ifs, and outcomes outside these four still count only toward the Others percentage, as the comment says. Restructuring would risk changing the counts. A test should feed one result of each kind plus some other outcome. It should confirm each of the four lands only in its own list and the extra outcome lands in none.